The FIFO cost engine works correctly, but several local names in its per-line loop say the opposite of what they hold. The variable for the front batch of the queue is called "son" (last). The unit multiplier is called as if it were an already-multiplied quantity. The purchase list and the per-product queue have names that do not describe them. Anyone checking how returns are costed is easily misled. I want these names to match their meaning, with no change to any computed cost. The same kind of cleanup is being done in neighbouring data-access code.

Inside the loop over sale lines, the engine looks up the product's purchase list in `partiList` under the name `alargaListe`. It gets or creates the product's linked-list queue under the name `sled`. It then moves purchases up to the sale's calendar day into that queue, using the `partiPos` cursor. Next it calls `birim.CarpanKatsayisiUygula(s.BirimCarpan)` and stores the result in `miktarCarpili`. That result is only a coefficient, and it gets multiplied by `mutlakMiktar` on the following line to form `teslimMik`. For a return, the front batch comes from `b.First!.Value` and is stored as `son`, although it is the first element and not the last. Its `BirimNet` prices both the re-inserted batch and `maliyetNet`.

None of this logic is wrong, but the names work against the comments beside them. The comment says the return takes the front batch's unit cost, while the variable says "last". A reader could easily "fix" this to `b.Last`, which would change costs. A multiplier named as a multiplied quantity invites someone to apply the multiplier twice. `sled` and `alargaListe` say nothing about what they hold. So I will rename them to `partiler` for the purchase batches, `kuyruk` for the FIFO queue, `katsayı` for the coefficient, and `öndeki` for the front batch.

I am choosing a rename over restructuring, such as pulling the queue-feeding loop into a helper. The goal is purely readability, and a behaviour-neutral change is easy to review. The file already uses Turkish letters in identifiers (e.g. `BelgeTipi.SatışİAdesi`), so `katsayı` and `öndeki` fit the style. I still need to check that none of the new names shadows or collides with another local or field in the method. `partiler` sits close to `partiList` and `partiPos` but is distinct from both. `bakiye` inside the loop and `bakiyeKutu` afterwards keep their names.

Every use of each renamed variable has to move together. That covers the `while` condition and indexer on the purchase list, `AddLast` on the queue, the `teslimMik` product, and both `BirimNet` reads in the return branch. The related renames in the other data-access files are independent and do not touch this method.

Tests should confirm that the numbers do not move. A purchase with net 120 over 10 × 12 = 120 units must still queue at unit cost 1. A return must still be inserted at the front with the front batch's unit cost. With unit cost 1.5, multiplier 12 and quantity 2, the return cost must come out as 18. A return against an empty queue must still take the non-FIFO path.